When a structure or casing PS value is requested, the selection expansion for casing isolation criteria does not load the structure PS inspection value itself, so casing isolation checks can run with the structure PS missing. Both PS values should always load together.

GetExpandedKeys in CasingIsolationCriteriaSelectionExpanderStrategy runs only when the key is TestPointInspectionStructurePs or the casing PS key. The guard's second condition is cut off in what I have open, so I still need to confirm it is CasingPs. It then returns ActivateStructurePs, ActivateCasingPs, TargetStructurePS and CasingPs. The summary comment promises both activate flags and both PS values, but the structure PS value, TestPointInspectionStructurePs, is not in the list. So requesting only the casing PS key gives the criteria the casing value and the target but no structure reading.

The fix is to add TestPointInspectionStructurePs to the returned keys and correct the summary so it also mentions the structure PS target. If structure PS itself is the requested key, returning it again is probably harmless, but I should check that the caller tolerates a key expanding to itself. A test should request the casing PS key alone and check that all five keys, including TestPointInspectionStructurePs, come back. It should also check that a key other than the two triggers still gets nothing.